The new export dialog needs to show a preview frame with the subtitles burned in, and it should match the exported video exactly. Today only the narration mixer's export knows how to build the ffmpeg filter that burns an ASS file in, including the path escaping. The preview needs that same filter, so that the two cannot drift apart, for example on Windows paths with drive letters or quotes.

Right now the mixer builds its -vf chain from an optional scale step, then "subtitles='" plus FilterPath(ass) plus a closing quote, then format=yuv420p. FilterPath is private. It turns backslashes into forward slashes and escapes the colon and the single quote, because a filter option value needs that for a Windows path like C:\… to survive. The export options view model is going to render a preview frame through ffmpeg with the subtitles burned in. It has to produce the same filter string. If I copy the escaping there, the two copies will eventually disagree.

So I am replacing FilterPath with a public SubtitlesFilter that returns the whole subtitles='…' expression, quotes included. The export then calls it, and the preview will too. That is better than exposing a bare path-escape helper, because a caller cannot forget the surrounding quotes. The escaping stays exactly the same. A test should check a path with backslashes, a drive colon and an apostrophe, for example that C:\a'b.ass becomes subtitles='C\:/a\'b.ass'. A second test should confirm the export arguments are unchanged.